The server logging settings page no longer builds against the current BRADATOR interop types. It still uses old constant-style enum member names for return codes, request subtypes, server types and server property types and names. Other admin pages each use yet another spelling for the same values. The page should read and write the same logging settings as today, for both the attendant server and the LDAP plugin, with the same error handling. Getting every page onto one set of names matters so the admin web project compiles and the pages stay consistent.

Right now the page does two round trips in both GetSettings and SetSettings. First it takes a write lock through LockWrite and checks the result against R_OK. Then it sends an ArcServerRegSettingsRequestClass with an ARC server type and a GET or UPDATE subtype. After that it sends a ServerPropertyRequestClass to the LDAP server type: it adds seven info items and tags each one with the registry-settings property type and a property name like SP_NAME_LINES_PER_FILE or SP_NAME_TRACE_MASK. On the GET path it loops over the response while Next() returns R_OK and copies each value by name into local strings or text boxes. The error-text switch near the top maps R_SERVER_INACTIVE and R_SERVER_DOWN to the connection-error string and hides details.

None of those member names exist on the BRADATOR enums any more. ReturnCodes now uses NoErrors, WinSystemError, ErrServerInactive and ErrServerDown. RequestSubTypes uses the ReqSType prefix, and ServerTypes uses ServerTypeAttendant and ServerTypeLDAPPlugin. ServerPropertyType has RegSettings, and ServerPropertyName is a plain enum with LinesPerFile through TraceMask valued 1 to 8. The other pages show the same problem with different old spellings: NoError, e_OK, noErrors, retCodeFailure, InternalError. The fix here is the same as theirs. Each reference moves to the one new name that means the same thing, and no logic changes.

I rename in place and do not add aliases or a compatibility layer. A shim would keep the scattered spellings alive, and every page is being moved onto the shared names anyway. The mapping is one to one for nearly everything. R_OK becomes NoErrors. The GET, UPDATE and SET subtypes become ReqSTypeArcServerSettingsGet, ReqSTypeArcServerSettingsUpdate, ReqSTypeServerPropertyGet and ReqSTypeServerPropertySet. Each SP_NAME_* becomes its PascalCase match, for example SP_NAME_RUN_TRACE_FILENAME becomes RunTraceFileName. I keep the odd pairings exactly as they are, such as Main being tagged LinesPerFile and that value going into strDatabase. Changing those would change behaviour, and this task is only about names.

Two mappings need more care. R_UNDEFINED is only the starting value of err before LockWrite runs. No "undefined" member exists now, and the other pages use WinSystemError as their failure-until-proven-otherwise starting value, so I use that too. err is overwritten before it is compared, so this should not change what the page does, but I still need to check the catch paths that might read it. The second is SERVER_TYPE_ARC becoming ServerTypeAttendant, and SERVER_TYPE_LDAP becoming ServerTypeLDAPPlugin. I am fairly sure these name the same servers, since the stats page for the attendant server is built the same way. Still, I have to confirm the numeric values line up, or the requests will go to the wrong component.

Beyond this page, every other consumer of these enums has to move to the new names at the same time, or the project will not compile. I also need to check that nothing converts these enum values to strings. That includes logging calls and any persisted or client-side comparison. A renamed member would change that text even though the numeric value stays the same.

For testing, the first check is that the project builds with no stale references. Beyond that, a test should confirm that GetSettings sends the same subtype, server type and eight property names as before, in the same order. It should confirm that each returned value still lands in the same field: DebugMask in txtLoggingPathandFileNameLDAP, TraceMask in txtNumberofFilesLDAP, and NoOfLines in txtLinesPerFileLDAP. SetSettings should still send the values from those text boxes. A lock failure from LockWrite should still log the lock-failure message and stop. Finally, the error-text switch should still return the connection-error string and hide details for ErrServerInactive and ErrServerDown.